The UI tests simulate mouse clicks on grid cells in two separate places, and the two copies have drifted apart. The dialog tests press and release at the cell's centre but never let pending messages run. The screen test only presses, at a fixed offset. Tests need one shared way to click a grid cell as a user would, with the UI settled afterwards, so they behave consistently.

Right now DialogTests has a private ClickBox helper. It takes a Janus GridEX and a row, always uses column 0, and finds the cell with GetCellDisplayRectangle. It then reflects into DataGridView's protected OnMouseDown and OnMouseUp with a left-button event at the cell's centre. Nothing pumps messages afterwards. ScreenTests does something different inline: it invokes only OnMouseDown at cell.X + 5, cell.Y + 5 and then calls Ui.Pump. Two tests doing two slightly different things for "the user clicked a cell" is how flaky behaviour creeps in. A mouse-down with no mouse-up may leave the grid mid-interaction, and skipping the pump lets queued work run later than the assertions expect.

I'll add a Click(grid, column, row) to the Ui module. It does the down/up pair at the cell's centre and then pumps. It takes a DataGridView and an explicit column, so it isn't tied to GridEX or the check-box column, and passing the GridEX still works. Both callers switch to it. The existing assertions should still pin the behaviour: ticking rows 0 and 2 gives {False, False, True}, and the screen test sees the save prompt and the log row. I should check that sending a mouse-up in the screen test doesn't change what it observes.